The rating factory and special-service worker for the OneDalsalor carrier are written against base types whose names say nothing: the factory derives from Fz.Ht, its methods return PJ, Mu and Rz, and the worker derives from RA, takes Se and returns RV. The shared rating types are getting descriptive names across the carrier modules. This module must follow that rename so it keeps compiling and overriding the right members. Its rating behaviour must not change, including the zero surcharge and zero discount on every rate response.

Right now _OneDalsalorFedExRateServiceShippingAddress subclasses Fz.Ht and overrides three factory methods. Hl builds a package rate calculator and passes it a new _DalsalorRateServiceSelection. Hk returns a _DalsalorRateServiceSelection. Hn returns a _DalsalorPackageRateResponse. That worker subclasses RA, and its Og override returns an RV built with RC.lk, with Sa and Sd forced to Decimal.Zero. The logic is fine. The problem is the vocabulary: Ht, PJ, Mu, Rz, Se, RA and RV don't tell a reader what they are, and the shared rating types are moving to descriptive names. Once they move, these overrides stop matching anything.

So I'll retarget each reference to its descriptive counterpart. Fz.Ht becomes Fz.DefaultRatingModule. PJ becomes IPackageRateCalculator, Mu becomes IShipWeightCalculator and Rz becomes ISpecialServiceRateCalculator, all under WeltaZo.Carriers.Rating. Se becomes SpecialServiceInfo, RA becomes SpecialServiceWorker and RV becomes SpecialServiceCharge, all under WeltaZo.Carriers.Dalsalor.Services.RatingWorkers. I could add using directives or aliases to keep the signatures short. I'll write fully qualified names instead, because the DalsalorRateFactory and UhsRatingFactory modules take the same approach. Qualified names also keep the two namespaces visibly apart and avoid any ambiguity with names this file already imports, such as ServiceInfo and PackageRate.

Nothing behavioural should move. The method names Hl, Hk, Hn and Og stay as they are, and so do the parameter lists apart from the type of the special-service info parameter and the element type of the special-service list. The concrete objects returned stay the same. Og still builds its charge with RC.lk, and Sa and Sd are still zero, so every rate response carries no surcharge or discount. RC and RC.lk are not part of this rename, and I'll leave them alone. The existing comment on Og still holds. Because these are overrides, the C# compiler will reject any parameter or return type that doesn't line up with the base class, and that is a useful check. I'll also look for other references to the old short names in this project, since anything I miss will fail to build.

The build is the main check. Beyond that, a test should pin down three things. Hk and Hn on this factory should still return _DalsalorRateServiceSelection and _DalsalorPackageRateResponse. Hl should still produce a package rate calculator for the same inputs. And calling Og on a _DalsalorPackageRateResponse should give a charge whose Sa and Sd are both exactly zero. A quick rating run comparing amounts for a sample package before and after would confirm the rename is purely nominal.